The names in the dialog and log code don't say what they mean. The dialog keeps the chosen button's hot key in a field called `Val`. The main form's method that appends a log entry is named `AddLogEntryPos`, though it only adds at the end. The upper-casing of the returned key is also roundabout. I want these read cleanly, with behaviour unchanged, so future maintainers aren't misled.

Today the dialog stores the hot key of the selected button in a private `char Val`. There are three selection paths: Enter on the focused button, pressing a matching hot-key character, and `SelectButton`. Each one calls `mainForm.AddLogEntryPos` with the tag text, stores the first character and closes. After `ShowDialog(mainForm)` returns, the result is upper-cased by turning the char into a string, upper-casing it and taking index 0.

The plan is to rename the field to `ChosenHotKey`, which matches what its summary comment already says. The log method becomes `AddLogEntry`, because its doc comment says it adds an entry at the end while recording, and "Pos" suggests a position argument it doesn't take. I'll also return `char.ToUpper(ChosenHotKey)` directly. For a single char this should give the same result as the string round-trip. I'm not adding a compatibility alias for the old method name; a clean rename is simpler, and the compiler will catch every caller.

The rename has to reach the main form's declaration and `SendKey`. Other callers may need a look too. The inline comment in the key handler mentions the method by name and needs updating. In the other file I'll tidy `a` to `key` and `cursorSet` to `cursorShown` while I'm there. A test should pin down three things: each selection path logs the tag text, the returned char is upper-cased, and logging only happens when `LogFileRecording` is true.